The status line at the bottom of the main dialog is written the same way in many places: the string at the dialog's status offset is assigned and then the dialog is refreshed. Some places open-code it, the importer has its own private helper and the route editor has a separately named one. Route linking and the track-point bounding box are also worked out by hand in more than one place. The aim is one shared way to set the status text, append a route and measure routes, so the copies cannot drift apart. Behaviour must not change.

Today the table and map code in this file updates the status line by calling AsignarString on the CStringT at dlg + 28596 and then dpf(dlg, false). The same two calls appear in the map-centering routine, in the "No active trail" branch and in the "No rows selected" branch. Elsewhere the importer keeps a private Estado that does exactly this, the editor has EstadoEdicion, and the photo code repeats the raw pair twice. I want a single internal Estado in this file and every caller moved onto it. The private copy in the importer has to go, because the partial class Module1 cannot hold two methods with the same signature. The editor's calls then switch to Estado, and so do the two photo messages. The message strings stay exactly as they are.

The second duplicate is the bounding box. When a route with track points is centred, the code here walks ruta->TrackPoints through tp->Siguiente and takes the min and max of the doubles at +40 (latitude) and +32 (longitude). The importer does the same over a chain of routes, following +13472 to the next route, +13464 to the first point and +216 to the next point, and then builds a RectLatLng(maxLat, minLng, width, height) for SetZoomToFitRect. I plan to keep one RectanguloRutas(primera, fin) that walks routes from primera up to but not including fin. The importer passes null as fin and the single-route case passes ruta->Siguiente. This relies on Siguiente sitting at +13472 in _RUTA and _TRACKPOINT's Siguiente sitting at +216. That is probably so, but it still needs a look at the struct layouts before I trust it.

For centering, the rectangle has to give back the old midpoint. With Lat = maxLat and HeightLat = maxLat − minLat, Lat − HeightLat/2 equals (minLat+maxLat)/2. Likewise Lng + WidthLng/2 equals (minLng+maxLng)/2, so the position is unchanged. I could have left two separate functions, one returning a centre and one a rectangle, but a RectLatLng already carries both and matches what SetZoomToFitRect takes. If there are no points the sentinels give an inverted rectangle, just as before. The centering branch only runs when TrackPoints is not null anyway.

Third, the VWI_NUEVA branch of MensajeTabla links a new 13480-byte route by hand. It calls den to find the last route from the head at libreria + 552. If there is no last route, the new route becomes the head; otherwise it sets next at +13472 on the old tail and previous at +13476 on the new route. The importer already has Enlazar(cabeza, ultimo, nuevo, enlace), which is documented to append after the last node of *cabeza, with next at +enlace and previous at +enlace + 4. That is the same 13472/13476 pair, so passing ultimo as null with enlace 13472 should reproduce this. Enlazar must become internal rather than private. I also need to confirm that it writes the head when the list is empty and that its own walk finds the same tail den would.

While I am at it, the init code casts the DivisionBar control out of dlg + 560 + 80 twice to set Papa and then ultraTrackBar1.Value = 400. I will read it once into a local and use it for both settings, so the lookup and cast happen only once.

A test should pin down the following. Adding a row to an empty library makes the new route the head, and adding one to a non-empty library links it after the old tail in both directions. Centering a route gives the same position as the old midpoint. After an import the map zooms to fit all the new routes and not the ones before them. Each status message, including the editor and photo texts, still shows up word for word.